The identity list dialog and the recovery dialog are hard to maintain because the nested helper class and its members carry short, meaningless names such as kp, dov, dow, dpf and dqg. Readers cannot tell which method reloads rows, which one toggles mask state, or which handler belongs to which control without tracing every call. The same problem affects the PDF content editor and the other page helpers. I want these names to describe what each member does, so reviewing and changing the dialogs is practical. Behaviour must not change: same filtering, same undo, same recovery steps.

The nested class kp inside MainWindow holds the identity list dialog's state: the list, filters, details panel, the cached rows and a back reference to the window. Its methods have opaque names. dov asks the worker for "identity-list" rows and reapplies the filter. dow edits the masks of the selected keys, marks the document unreviewed, reloads and refreshes. dox and doz are the click handlers for redact and keep. dpb through dpe all just call ApplyFilter. dpf forwards selection changes unless filtering is in progress, and dpg rebuilds the details panel. RecoveryPanel follows the same pattern with dqg through dqm. Nothing here is broken, but every reader has to work out each name from its body, and the comments already describe intent that the names do not carry.

I am giving each member a name that matches what it does. kp becomes IdentityListPanel, dov becomes ReloadRows, dow becomes SetSelectedMasksEnabled, and dox and doz become RedactSelectedClick and KeepSelectedClick. The cached delegates doo and dop become redactAction and keepAction, and doq becomes assignmentMatch. The filter handlers are named after the event they serve: AttentionChecked, AttentionUnchecked, QueryChanged and CategoryChanged. The selection handler and detail builder become ListSelectionChanged and ShowDetails, and dph becomes IsAssignedGroup. In RecoveryPanel, dqg becomes ShowStatus, the three buttons get RestoreClick, InspectClick and RevealClick, the closing guard becomes DialogClosing, and dqm becomes PanelLoaded. The same treatment applies to ek and its methods in the PDF content editor, and to kl and ko as MultiPageGrid and PageActionPicker.

I could merge the duplicate handlers instead, since AttentionChecked and AttentionUnchecked have identical bodies, as do InspectClick and PanelLoaded. That would change the wiring, though, and I want a pure rename whose correctness the compiler can confirm. Separate names also keep each subscription obvious at the place where it is attached. Fields like don and dqf keep their current names for now. Renaming them reaches further into the window, and that work is better done as its own step.

Every reference has to follow the rename. The dialog construction code creates the panel, subscribes redact.Click, keep.Click, attention.Checked and Unchecked, query.TextChanged and category.SelectionChanged, and calls panel.dov directly and through Guard in ApplyCard. The list's SelectionChanged lambda forwards to dpf. ApplyFilter in the class's other partial file calls dpg at its end, and that file also declares the fields. The recovery dialog's subscriptions need the same updates. I should also check for any XAML or string-based lookups of these names. The handlers appear to be wired in code, so probably there are none, but it is worth a search.

One detail matters for undo. The redact and keep handlers pass a lazily cached delegate (??=) to Undoable, so every click hands over the same delegate instance. The rename must keep that caching intact and keep each handler tied to its own field. The filtering guard in ListSelectionChanged also has to stay, because rebuilding rows raises selection changes. The Chinese status strings do not change.

For testing, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm the following. Redacting and keeping selected rows still set Enabled to true and false, with Origin set to "manual". The list reloads after each edit. Repeated clicks still reuse one delegate for undo. The recovery dialog refuses to close while working is true.